Text scraped from the site shows raw HTML entities in the app. A private message with quotes or an apostrophe, a stream description with an ampersand, or a site refusal naming a user like d'Artagnan comes out with codes such as &quot; or &#039; instead of the actual characters. All scraped text should read exactly as written on the site.

The view models build their strings straight from HtmlAgilityPack's InnerText. That property returns the markup text with entities left encoded. So the reader's Participants, each message's User, Message and MessageDate, the stream tiles' Title, Rating and Description, and the server answer passed to MessageBox.Show all keep things like &quot; and &amp;. The fix is to run each of these through HtmlEntity.DeEntitize where it is read. I'm not swapping to a different node property or cleaning up the strings later, because several bindings consume these values and decoding once at extraction keeps every consumer right. For the refusal text I decode before Trim. The stream page repeats the same tile-building block three times, so all three copies need the change. I also keep ChannelUri and the image src as they are, since they are attribute values used as URIs.

The tests should exercise real entities. In the reader test I'll put a message containing double quotes and an apostrophe ("Kings' Cup") and check it reads exactly as written. The stream test gets an ampersand in a description. I'm renaming the writer refusal test to RefusalsAreSaidAsWritten and adding a second send to an unknown recipient "d'Artagnan". It should assert that the shown text names «d'Artagnan» with a plain apostrophe. The fixtures probably need the encoded forms in their HTML.